Tests that need to join a host other than the first in the multiplayer server list can only do it by rebuilding the menu scene with a different host given the lowest ping. Instead, the tests should stay on one fixed menu setup and pick which identically labelled control to click, such as the second or third Join button, or the second "<" arrow.

Right now Scenes.Build hands option through to MenuScene.Build as firstHost. StartServers then gives that host a ping of 20 so it sorts first, and "click Join" hits it. That ties list order to scene setup, which is awkward. It also does nothing for other controls that share a label, such as the two "<" arrows in the options screen. The click command should be able to say which match it means. So Program gets a "click TEXT #N" form: it splits on the last " #", parses N, and passes both to a Host.Click overload. If N does not parse, it clicks the plain text as before. That way labels that happen to contain " #" still work.

Once that exists, the menu option has no use. I drop it from Scenes.Build and MenuScene.Build, fix the pings at 20, 60 and 90, and trim the Build doc comment so it only mentions the "lobby" "silent" option. The Flow tests switch to "Join #3" for the offline server and Join(s, 2) for team deathmatch. An existing options test now clicks "< #2" and checks that quality becomes "Simple". I still need to check that Host.Click with an index counts from 1 and fails clearly when N is out of range.